Each time the colour square is tapped, the Square component captures the screen into a new texture and assigns it to the Earth and Frame materials. The previous capture is never freed, so repeated captures leak GPU memory. Only the current capture should stay alive.

The capture coroutine waits for WaitForEndOfFrame, then builds a fresh screen-sized Texture2D with ReadPixels and Apply, and sets it as mainTexture on both the Earth and Frame renderers' materials. Nothing keeps a handle to the earlier texture. When it is replaced on the materials it becomes orphaned, and Unity does not collect it. I want a field that holds the last capture, and I want to Destroy it right before the new one is created. Destroy on a null field does nothing, so the first capture is fine. I destroy only after the frame wait, so the old texture stays on screen until its replacement is ready. The CustomAutoColor capture has the same leak, so it gets the same fix, while TextureScaler instead destroys the RenderTexture that _gpu_scale left active.

A test should tap ColourSquare twice and check that the first Earth texture now compares equal to null, which is how a destroyed object reads in Unity. It should also confirm that Earth and Frame still get the full-screen texture.